The profile speed-ID check is tied to the wrong variant. The ten-speed-limits position monitor should flag an invalid speed ID in a profile. The speed monitor variant, which does not check profiles, should not. The test needs to confirm this through each real function element description, not only the raw check.

Today the test calls PlausiChecksPositions.CheckPlausibility directly with the flag set to false and expects the speed-IDs-invalid message once. That only covers the check itself. It never shows which variant passes which flag. In the BL, the flag passed is currently true for TenSpeedLimits. Its real meaning is to skip the profiles' speed-ID check, so it has to be true only for SpeedMonitor. The factory's motion-input view model has the same flag, also tied to TenSpeedLimits. There it means the speed monitor never shows the wrap-around settings, so it moves to SpeedMonitor as well.

For the test, I load the SpeedDirPosMon assembly through SharedJobsTests.Load and place a block from the first description to get real pins. Then I call CheckUiParameterValid on each description with the same faulty fe. I assert the message count per description is one for the first and zero for the second. This probably relies on the position monitor being loaded first. It also pins the assembly to exactly two descriptions, since the expected array has two entries.